The address book window labels its generic toolbar actions (Edit, Delete, Refresh, Import, Export) with strings scoped only to this form. The same verbs are used as toolbar actions elsewhere, so every form carries its own copy of identical text. The translations drift apart and each one has to be translated separately. The contact window's Edit tab, its Delete, Refresh, Import and Export buttons, and the export type dialog's description should use the shared toolbar wording. The aim is for these labels to read the same as everywhere else and to be translated once.

In the language-refresh method, after LanguageResources.Culture is set from mLanguageService.Culture, the form assigns tab headers and button captions. Edit, Delete, Refresh, Import and Export each come from a ContactBaseForm_-prefixed resource. The export handler does the same: the Description of the ExportTypeSelector it builds reads ContactBaseForm_Export. These five words are plain toolbar verbs and not specific to contacts, so keeping form-scoped copies means duplicate entries and inconsistent translations. I'll point tabPageEdit_HeaderText, btn_Delete, btn_Refresh, btn_Import, btn_Export and the selector's Description at the ToolBar_ equivalents.

I'm keeping the contact-specific captions on their ContactBaseForm_ keys: AllContact, MyGroup, Sms, Calls, Add, SyncPhone, SendSms and Save. Add reads as a toolbar action too, but I'll leave it alone unless I confirm a ToolBar_Add key exists with matching meaning. I'm not rewording anything either; the goal is only to source the text from the shared keys. The export dialog and the Export button end up reading the same key, which keeps them in sync.

Before building I need to check that ToolBar_Edit, ToolBar_Delete, ToolBar_Refresh, ToolBar_Import and ToolBar_Export exist in the resource file with a translation for every supported culture. A missing culture would fall back to the default language or show an empty label. I should also search for other uses of the old ContactBaseForm_ keys before I consider dropping them from the resources. For testing, switching cultures at runtime should update all five captions and the export dialog description to the toolbar text for that culture. The untouched labels should keep showing their existing form-specific text.